Two namespace entries that Equals considers equal can currently get different hash codes. This happens with counting entries whose prefixes differ only in their generated name, such as "ns1" and "ns2". Hash-based collections then treat them as distinct. Equal entries must always hash the same.

Right now GetHashCode XORs together four hashes: prefix, namespaceName, include and schemaId.NamespaceId. The existing comment even says outright that two counting entries which Equals treats as equal, like "ns1" and "ns2", can hash differently. That breaks the Equals/GetHashCode contract. Any dictionary or set keyed on these entries will probably miss matches or keep duplicates. The cause is that prefix goes into the hash unconditionally, while equality ignores it for counting entries.

I'll leave prefix out of the hash when countingNamespace is set and keep it for ordinary entries, so non-counting entries hash exactly as before. Dropping prefix entirely would also be correct, but it gives up discrimination for normal entries. I still need to check that Equals keys its prefix leniency on the same countingNamespace flag. If it doesn't, the mismatch survives. A test should pin that two counting entries with prefixes "ns1" and "ns2" and otherwise identical fields compare equal and also produce identical hash codes.